The Keithley 2200 power-supply handling in the calibration library has several faults. At initialization, the constant-voltage/constant-current priority mode is set before the instrument reset, so the reset may undo it. ApplyConstantForce accepts a force in milliamps (1000–7000) but passes that number straight through as the current limit, which the driver expects in amps. When calibration hits an error, the supply is not always released. A failed NI read leaves the motor and supply running with no error reported. All of these should be fixed so the hardware behaves as intended and is left safe after errors.

Right now the init block configures the control mode first and then calls usbdriver.Utility.Reset(). The existing comment already says a reset after setting the mode may undo it. The fix is to swap the order: reset first, then set the mode, and still disable OutputChannel1 before any levels go on. In ApplyConstantForce the range check (1000 to 7000) is in mA, but CurrentLimit receives mA unchanged. A request of 3000 would ask the driver for 3000 A. Dividing by 1000 gives amps. The test that asserts CurrentLimit equals 3000 has to become 3 with a tolerance, because the result is a float. It should still check that out-of-range inputs like 7001 are rejected and leave the output disabled.

On error handling, the eCalibrationError branch of the state machine calls errorCallback, but its comment notes that the PPS is not disconnected there. I'll call disconnectFromPPS() before reporting the error. I'm not adding NI cleanup to that branch, because niHandleExceptions probably disposes the failed task already. That is worth confirming.

The DaqException catch in the read callback currently only calls niHandleExceptions. After that the kneader keeps turning, the supply stays energized, and nobody is told. I'll stop the kneader, disconnect the PPS, handle the NI exception, set CalibrationErrors to eNIError, invoke errorCallback, and return CalibrationState to eStart so the calibrator is idle.

I'm doing this cleanup inline rather than setting the state to eCalibrationError and letting the loop handle it. The loop may not run again once the NI task is gone, and it would not stop the motor. One edge case is that disconnectFromPPS could now run when the supply was already released. I need to check that it tolerates being called twice. I also need to check that kneaderStopMethod is safe to call from inside the callback.